Zombies keep sliding horizontally after they reach attacking range, and again once the game is over. Their animation switches to attack or game-over, but the body keeps its old horizontal speed and drifts. A zombie should stop in place in both cases.

In the update of ZombieEnemyController, the else branch that handles reaching attack range only sets the "isAttackingPosition" animator flag and marks isAttackingPosition true. It never touches the Rigidbody2D, so the horizontal velocity set earlier for chasing probably persists, and the zombie glides on. The game-over block, which runs even while paused, has the same gap. It sets the animator's "velocity" integer to 0 and "isGameOver", but that is only an animation parameter. The physics body keeps moving.

I'll set the Rigidbody2D's x velocity to zero in both places. I'll keep the y component so gravity and falling still work. Zeroing the whole vector would freeze a zombie mid-air. Caching the Rigidbody2D reference would be tidier, but calling GetComponent matches the existing style. Tests should check that a zombie that has chased to within range ends with x velocity 0 and the attacking flag set. They should also check that a walking zombie reports x velocity 0 the step after isGameOver turns true.